The message serializers in the client don't build against the ProtoBuf runtime the project uses. Every place that writes a field header for an int, long, bool or enum value refers to a wire-type member that the runtime's WireType enum probably doesn't have. Reading packed material lists in CombineEx has the same problem. We want these serializers, across all the affected message and enum files, to compile against the runtime as it stands. The bytes they put on the wire must stay exactly as they are, because the server and existing readers depend on that encoding.

Right now each Write method here calls ProtoWriter.WriteFieldHeader with WireType.Varint, then one of WriteInt32, WriteInt64 or WriteBoolean. That covers CreateCharacter (Id, Weapon, Exp and Result always written, field 5 only when num is nonzero), DeleteAccount, ServerLogDate, ServerLogDateNext and ServerLogDatePrev. It also covers SetBlackRudder, where RefreshTime is skipped when it is 0L, plus SetCash, SetGold, and the standalone ErrorCode writers. The same spelling appears in the other message files and the enum writers (Ranking, RegionEnemy, RewardDaily and the rest). It also appears on the read side, where CombineEx loops on ProtoReader.HasSubValue with that wire type to pull packed materials.

The cause is a name mismatch, not a logic bug. The ProtoBuf library we build against probably names the varint wire type WireType.Variant, not Varint, so every one of these references fails to resolve. I'll check the WireType definition in the referenced assembly before touching anything, to confirm the member exists under that name and means the varint wire type. If it turns out to mean something else, a plain rename would change the encoding, and that would be wrong.

I could leave the call sites alone and make Varint resolve somehow, say with a shim constant or a different library version. A shim puts a second name for the same wire type next to the library's own. A library swap is a much bigger change with its own wire and API risks. Spelling the member the way the runtime does is the smallest fix and keeps these files in step with the library. So I'll rename every occurrence to WireType.Variant and change nothing else around them.

That rule covers the edge cases. The conditional writes must keep their conditions: num != 0 in CreateCharacter and refreshTime != 0L in SetBlackRudder. Any field that is written even when zero must still be written that way. The switch statements that throw on unexpected enum values after the header, and the ordering comments (Result as field 4 in CompleteTrainingPirate versus field 3 in CombineEx, EnhanceLevel and ResultLevel as fields 4 and 5), stay as they are. Only the wire-type token changes, so field numbers, value encodings and AppendExtensionData placement are untouched.

More files are affected than the ones I'm editing directly. I need to search the whole project for WireType.Varint, including Read methods that compare or skip by wire type and any HasSubValue calls like the one in CombineEx. Otherwise the build will still fail somewhere else. Any helper or template that emits these serializers probably needs the same spelling, or the old name will come back the next time they are regenerated by hand.

The tests should check that nothing on the wire moved. For a few representative messages, I'd serialize known instances and compare the bytes against captured expected output. Good cases are CreateCharacter with num zero and nonzero, SetBlackRudder with RefreshTime zero and nonzero, CombineEx with an empty list, a multi-element materials list and a packed input, and one enum writer. Round-tripping each through Read should give equal objects, and the CombineEx packed-read path should still collect every material. An enum value outside the allowed set should still throw from Write, as it does today.